In the image viewer's main window, the File, Image and Toolbox menus on the menu bar do not refresh their items when opened. Entries that depend on the current state (whether an image is open, which tab is active, whether guide lines are on) can show stale enabled or checked states, so users get commands offered that make no sense at that moment. Each of these three menus should bring its items up to date every time it drops down. Separately, the form no longer needs the PelvobexBaseLib namespace import and should build without it.

Right now the designer-style setup builds the File menu (toolStripMenuItem1), the Image menu (toolStripImageDropDownMenu) and the Toolbox menu (ToolBoxDropDownMenu) with fonts, images, text and tooltips. None of them has a DropDownOpening subscription, so whatever state refresh logic exists never runs when the user opens them. Handlers named OnfileDropDownCommand, toolStripDropDownCommand_DropDownOpening and toolBoxMenu_DropDownOpening are probably already defined on the form, or are being added in another file. I still need to check that they exist with the EventHandler signature, or the form won't compile.

I'm wiring the handlers in the same block that sets up each menu, next to its ToolTipText, so all the menu setup stays in one place. Another option would be to refresh item states on every image load or tab switch. That would mean calling the refresh from many places, and it is easy to miss one. Refreshing on DropDownOpening runs exactly when the user is about to see the items. The Help menu keeps no such handler, since its items are always valid. Keyboard shortcuts such as Ctrl+F on fitToolStripMenuItem fire without the menu opening, so the handlers that shortcuts reach still have to check state on their own.

I'm also dropping the using PelvobexBaseLib directive here. The other changed file drops the same import, so nothing in this file should need that namespace. I'll confirm the project still builds without it. For testing, I'd open each of the three menus with no image loaded and then with one loaded. The items that depend on state should be enabled or disabled, and checked or unchecked, to match, and opening a menu repeatedly must not add duplicate subscriptions or cause side effects.